The view models are littered with casts that do nothing: `Parent` is cast to `Window` before it becomes a dialog owner or message box owner, and elsewhere exceptions are cast to `object` and resource strings to `string`. They add noise, trigger redundant-cast warnings and make readers wonder whether a conversion really happens. Remove these casts without changing any runtime behaviour.

In the location search code, both the edit path and the new-point path create a `LocationSearchView`, set its `Owner` to `(Window)Parent`, and pass `(Window)Parent` to `MessageBoxEx.Show` in the catch block. Since `Parent` is presumably already typed as `Window` (or a subtype), the cast is an identity conversion. The same pattern appears across sibling view models: `(Window)Parent`, `(Window)GetMainWindow()`, `(object)ex` inside `string.Format`, and `(string)Resources.Text_ImportFailed`. Each cast is probably redundant, since the declared types already match what the callee expects.

I'm dropping the casts and leaving the expressions as they are. I'm not adding a typed helper or changing the declared type of `Parent`, because the goal is noise reduction, not a new abstraction. The one risk is overload resolution. `MessageBoxEx.Show` has overloads with and without an owner, plus one taking an `object[]`. So I still need to check that removing a cast doesn't move any call onto a different overload. If `Parent` could be some non-`Window` type at runtime, the cast would have thrown before and now wouldn't compile, so the build itself settles that question. The only thing to pin down is that everything builds and dialogs still open owned by the same window.